When an individual product fails to save during the e-commerce product sync, the failure is lost. The transaction is rolled back, but nothing is logged, the failed count stays the same, and the run can still come out as successful because the later web-data refresh sets the overall result on its own. Per-product save failures should be logged, shown in the run's message log, counted as failed, and should stop the run from reporting overall success.

In the product loop, the catch around each product's save only calls transaction.Rollback(). It does not increment numFailed and writes nothing to logger or MessageLog, so a product whose save throws disappears without a trace. Later, after UpdateProductSlugs, bSuccess is assigned directly from GetCommonUtils().UpdateWebData(...). Even if something earlier had set bSuccess to false, a successful web-data refresh would overwrite it. The comments near the UpdateWebData call and the dataExchange.Failed assignment describe exactly these gaps.

In that catch I'll increment numFailed and log the error with product.EcommerceProductCode. The logger gets the full exception, and MessageLog gets a red HTML line with e.Message, following the existing styled entries. I'll change the UpdateWebData assignment to bSuccess &= so an earlier false survives a successful refresh. I considered setting bSuccess = false directly inside the per-product catch. I still need to check whether anything else in the loop sets bSuccess. Either way, the &= is what preserves whatever is false by then.

dataExchange.Failed is already numFailed + numRecords, so exception failures will now show up there, and the two comments need rewording. A test should make one product's save throw. It should then assert that Failed goes up by one, that the message log contains the product code, and that the run is not reported as successful even when UpdateWebData returns true.